The spinning image on the main menu never turns: each frame it is meant to advance, but it stays at zero degrees. Also, returning to the main menu panel leaves the large native ad in place when it should be torn down. Both should behave correctly, and tests should catch any regression.

In Update, MainMenu sets RotImage's z angle to its current z multiplied by 9. Since the image starts at 0, the product stays 0 forever, so the image never rotates. The intent is clearly a fixed step per frame, so I'll add 9 instead of multiplying. The method that hides LevelsPanel, LevelsPanel_1 and ExitPanel shows the main menu again. It never asks AdsManager to destroy the large native ad, so that ad probably lingers after the player leaves another panel. I'll call AdsManager.Instance.Nativealargedestroy() at the end of that method rather than in each button handler, so every route back to the menu is covered.

The test harness only prints panels, sound sprite and locked levels, so it can't see rotation. It needs the RotImage z angle added to PrintState as a "turn" field. The tests should then check that the angle reads 18 at the end of a couple of scenarios, where multiplication would leave 0. They should also check that the navigation sequence that returns to the main menu produces exactly four Nativealargedestroy calls. The existing expected line for loading GamePlay3 needs the new turn suffix.